In the KySH data-access class, the select-by-key and select-all methods store the stored-procedure results in a variable named `cat`. The name is misleading and unrelated to what it holds. Rename these locals so a reader can tell what each query returns, with no change in behaviour.

Two methods in this KySH data-access class call stored procedures and keep the result in a local named `cat`. One calls `ctx.usp_KySH_Select(obj.MaKySH)` and the other calls `ctx.usp_KySH_SelectAll()`. Each then projects the rows into `KySHEntity` objects. The name `cat` tells the reader nothing, and it probably comes from copying a category template. Because both methods use the same name, it is also easy to mix up the single-key lookup and the full listing when reading.

I'll rename them `primaryKeyResults` and `allResults` so that each name says which procedure produced the rows. This is purely a rename of locals inside each method. The query expressions, the projections and the comment about ToList reading every row all stay as they are. Nothing outside these methods refers to these names, so no other file has to change. No new test is needed beyond the existing behaviour staying the same.